The test harness is too thin for the new suites covering the storage browser, card list and face editor. A test can queue console answers and press buttons, but nothing sets up a store with named sets and cards, selects items in the storage tree, picks an entry from the pop-up "new" menu, finds a TextBlock by its caption, reads a face's text or captures console output. Each test would repeat that setup. Button presses can also collide with a timer tick that is running. The harness should cover these steps so the suites stay short and give the same result every run.

Right now the harness can feed console input through Answer, press a button through a direct PerformClick, call private methods and read private fields by reflection, and find the last open ChildWindow. That is enough for dialog-level tests. The coming suites (FaceTests, StorageBrowserTests, CardTests) need to drive the main window the way a user does: pick a set in the tree, click its name so the editor shows it, add cards, type into text boxes, then save and restart to check what was written.

The most repeated need is a populated store. Building it through the UI on every test would be slow and would test the wrong thing, so I want StartWithSets to wipe the store, start the app, create one group "G" through Storage.CreateCardGroup, and add sets named S1, S2 and so on. For each front text it adds a card, writes the text into the first RichTextBox on the front canvas, and marks the card dirty so it is actually saved. After app.Save(false) it returns Restart(), so every test starts from objects loaded from disk and not from the ones it just built. Text reads the same first RichTextBox back through GetCanvas(), which gives a short way to compare card order.

Navigation helpers should follow the real input path. SelectInTree sets TreeViewStorage.SelectedItem directly. ShowSet also raises a left mouse-down on the TextBlock carrying the set's name, because a click on the name, not the selection alone, is probably what puts the set in the editor. FindText walks the visual tree with VisualTreeHelper and returns the first TextBlock whose text matches, or null. ChooseMenuItem takes the newest Popup in Popup.OpenPopups, expects a Grid holding exactly one ListBox, and sets its SelectedIndex. Single() is deliberate: if the menu's layout changes, the helper should fail loudly instead of picking the wrong list.

Click has to change. A timer tick can run while a test presses a button, and the two then touch the same state. Taking a lock on System.Windows.Threading.Dispatcher.Gate around PerformClick should keep a click from running while a tick is in progress, assuming ticks take the same gate. That needs checking in the dispatcher code. Output swaps Console.Out for a StringWriter and restores the previous writer in a finally block, so a failing action cannot leave the console redirected for later tests.

The tests then have to prove that these helpers reach real behaviour: a set built by StartWithSets survives the restart with its card texts, ShowSet fills the designer with the selected card's canvas, ChooseMenuItem(0) with nothing selected creates a group and makes it the selection, and Click still fires handlers under the lock without deadlocking.